Decoding an S-421 route GML file does not pick up waypoint geometry. The waypoint positions are written under the S-100 GML namespace prefix, and the decoder cannot resolve that prefix. Routes should load with their waypoint coordinates, both for files that declare the S100 prefix and for files that leave it out.

The S-421 decoder builds an XmlNamespaceManager that knows only the S421 prefix, mapped to the S-421 GML 1.0 namespace. Waypoint geometry is read through queries that use the S100 prefix, in DecodeGeometryNode, and the manager has nothing registered for that prefix. So those queries probably either throw on the undefined prefix or find nothing, and waypoints end up without positions. Waypoints are decoded before legs because each leg looks up its waypoint by id, so missing waypoint data probably affects the legs as well.

I'll register S100 on the manager too. I take its URI from the document element's own declaration through GetNamespaceOfPrefix, so a file on a different S-100 GML version still matches. If the root declares nothing, I fall back to the s100gml 5.0 namespace, which is what the test fixtures use. I'm not hard-coding one URI, because that would break files on other versions.

A test should write a small route file that declares S100 on the root and assert the waypoint coordinates. It should also check the X/Y order, since gml:pos lists latitude first and the S-124 test expects X to hold longitude.